When a museum room is destroyed, its repeating 0.1-second object-order refresh keeps running forever and keeps calling into the dead room. Separately, when saved coins are restored and one entry refers to a display the room does not hold, that entry throws. The error is caught and logged, but every coin after it is lost. The refresh should stop with the room. Restoring should get past an unknown display: that coin joins no display, and the remaining coins are still restored and joined to their displays.

Right now the room starts an endless DOVirtual.DelayedCall (timeScale-independent, SetLoops(-1)) that calls ObjectOrder.UpdateOrder whenever _isPause is false. Nothing keeps the returned tween, so OnDestroy cannot stop it. OnDestroy already kills _moneyTw and unregisters from the displays, but the order loop outlives the room. Each tick then reaches into destroyed state. I'll store the tween in a new _orderTw field and clear it in OnDestroy. I'll use DOTweenEx.Clear(_orderTw, false) instead of the manual Kill-and-null used for _moneyTw, to match the other parts being cleaned up with the same helper. What the false argument does in that helper still needs a look, to confirm it just kills the tween. I could instead guard the callback by checking whether the room is null, but that leaves a tween running forever for nothing. Killing it is the real fix. I'll also update the comment on the call and the OnDestroy summary.

In the gold restore loop, GetDisplay can return null for a DispId the room doesn't hold. The code then calls disp.JoinGold on null. The existing comment says that exception is caught and logged and ends the loop, so later coins are never joined. I'll require disp != null alongside rest != null. CreateGold still runs before the check, so the orphan coin is still created; it just isn't attached. That matches the wanted behaviour, though whether an unattached coin is handled correctly elsewhere probably deserves a check. I'll move the explanatory comment above the condition.

Tests should pin down two things. First, after destroying a room, the order callback no longer fires. Second, restoring a list with an unknown DispId in the middle still joins the coins after it to their displays and raises no exception.